Job 14, the window helpers in SClsCommonUtil (getting the active window handle, activating a window, flashing a window), has no test coverage in the host job tests. These helpers call into user32, which may not be available where the tests run. We need proof that they fail quietly instead of crashing the caller. We also need proof that passing a null form still reports the usual "引数が不正です。" argument error.

The host job tests already cover jobs 19, 24, 26 (NetTime), 27 and 28, following one pattern. Each test exercises the Windows host call and checks that bad arguments surface as the Japanese "引数が不正です。" message through the Chain helper. Job 14 is missing. The class summary needs to list it too. SClsCommonUtil.GetActiveWindowHandle, WindowActive and the two WindowFlash overloads probably wrap their user32 calls in a try/catch. Without a Windows desktop, I expect those calls to fail inside the helper and be swallowed. I still need to confirm that in the source before relying on it. A test is the only way to pin this down without changing the helpers.

I'll add a fact that creates and shows a real System.Windows.Forms.Form so there is a genuine Handle. It then calls each helper and expects no exception to escape. That covers GetActiveWindowHandle, WindowActive on the form's handle, WindowFlash on the form, and WindowFlash on IntPtr.Zero, which is the zero-handle edge case. The form goes in a using block so it is disposed. Separately, the test asserts that WindowFlash with a null Form throws and the chain contains the argument error. The cast to Form is not needed to pick that overload over the IntPtr one, since null cannot convert to IntPtr. No production code changes.